The P006 speech control tests and the P011 VoiceAssistantClients tests share a "VoiceAssistantClients" collection, but they can still run in parallel with the gate manager tests. All of these use process-wide state: the telemetry client, the gate manager factory, VoiceAssistantClients.Instance, and the settings and telemetry environment variables. P006 also sets XDG_CONFIG_HOME and MANAGED_TELEMETRY_FILE once, in its static constructor, and never puts them back, so they stay changed for every test that runs later. These suites should run one at a time, and P006 should restore the environment when each test finishes.

Today P006SpeechControlTests sets XDG_CONFIG_HOME to the temp Root's config folder and MANAGED_TELEMETRY_FILE to a telemetry.jsonl under Root, both inside the static constructor. That runs once per process and is never undone. After that, every other test in the process reads settings and telemetry from P006's temp folders. The class is in the "VoiceAssistantClients" collection with P011, so those two stay apart from each other. The gate manager tests are in "FeatureGates", though, and they also touch the telemetry client and the gate manager factory. Because xunit runs separate collections in parallel, the two groups can interleave on shared singletons and environment.

I plan to put P006 and P011 into the existing "FeatureGates" collection instead of keeping a second one. A collection only keeps its own members apart. Keeping two collections would still let the gate manager tests run alongside these, so one shared collection is the simple fix. With no classes left in it, the VoiceAssistantClientsCollection definition can go. I'll update the summary on P011 and add remarks on P006 that explain why they share the collection.

For the environment, I'll move the two SetEnvironmentVariable calls into an instance constructor and make the class IDisposable. A field initializer reads the previous XDG_CONFIG_HOME before the constructor overwrites it, and Dispose writes that value back. That also works when the variable was unset before, because setting it to null clears it. MANAGED_TELEMETRY_FILE is set back to null rather than to a saved value. I still need to check whether anything else sets it beforehand. The static setup for the patterns file, the AppContext keywords and the client mutex stays as it is, since those values are fine to live for the whole process. A good test of this is a gate manager test that reads XDG_CONFIG_HOME or the telemetry file after P006 has run and finds the values it had before P006 started.